Tag and ID lists stored as comma-separated text are cleaned inconsistently. Each caller trims entries and skips blanks on its own. Every place that reads such a list should get the same clean entries, so that tag saving, tag quote counts, related-album lookups and category/album ID parsing all agree.

Today the tag-saving loop trims each item from WebHelper.GetList(TagList) and skips it if it is empty or already in doneList. The quote-count refresh matches album tags with Exists(t => t.Trim() == entity.ContentText). Other callers follow the same pattern: the related-albums query trims and skips blank tags before building its Like parameter, and the category and album ID loops trim before int.TryParse. The root cause is that GetList probably hands back raw split pieces, so every caller must remember to clean them. I would rather make GetList return trimmed, non-empty entries once than keep repeating Trim calls or add yet another helper beside it.

That means GetList itself has to change, and I need to check that no caller depends on blank or padded entries. Edge cases matter. A whitespace-only entry must be dropped, or an empty Like tag would probably match every album. " a" and "a" must dedupe to one tag in doneList. The Contains match in the quote count only works if entries come back already trimmed. Tests should pin GetList on input like " a, ,b " and check that tags with surrounding spaces are counted correctly.